The capture festival's stages don't line up. The names EVE and Eve stand for different numbers than the preview stage, and BOXES and Period differ from the ongoing stage, although they mean the same stages. So the client can misread which stage is live. It then shows the wrong panel, and the daily bonus ticket can be missed. Each alias should equal its stage.

Today CaptureFestivalType gives EVE 4, BOXES 5, Period 7 and Eve 8, each with a matching ProtoEnum value. PREVIEW is 1, ONGOING is 2, FINALE is 3 and FINALE_END is 6. The eve and capture stages therefore exist three times under different numbers. A stage that arrives as PREVIEW or ONGOING never equals EVE or BOXES. I am also making the festival stage a value computed from the season dates, which returns EVE and BOXES, and IsAvailableBonusTicket checks for BOXES. Both should mean the same thing as the wire's preview and ongoing values. I could renumber PREVIEW and ONGOING instead, but that would change their wire values. I could also map the values in code, but that spreads the problem around. Instead I make EVE and Eve aliases of PREVIEW, and BOXES and Period aliases of ONGOING, with their ProtoEnum values set to 1 and 2. FINALE and FINALE_END stay as they are.

Aliasing has a cost. Any switch that has separate cases for EVE and PREVIEW, or for BOXES and ONGOING, will no longer compile, so I need to look for those. ToString on an aliased value may also give any one of its names. A test should check that the stage follows the season dates and that the bonus ticket is offered only during the capture stage.